The mapping page no longer works against the reworked page base and map control. It reaches its presenter and markers through members that have changed. It never hears when the presenter's pins change, and it draws nothing if annotations arrive before the map's template exists. The page should build, show the current pins once it has loaded, and redraw whenever the presenter updates them.

Today MappingPage casts PagePresenter to get its presenter. SetAnnotations clears and fills this.Map.Markers straight away, walking annos.ViewModel.Annotations and reading each one's Coordinates. The page base now exposes Presenter itself, so I shadow it with a `new` typed property over base.Presenter. The map element is now a wrapper whose inner GMap control sits at Map.Map, and annotations expose Children with Latitude and Longitude directly. There is also no hookup to the presenter. AttachPage only collapses MoreInfo, and the page has no explicit constructor calling InitializeComponent.

I'm following the pattern the sibling map pages use. I subscribe to Presenter.OnPinsChanged in AttachPage and unsubscribe in DetachPage so a detached page isn't redrawn. In OnPageLoaded I draw whatever Presenter.Page?.Map.Annotations already holds. The inner map only exists after the template is applied, so SetAnnotations returns early when Map.Map is null instead of throwing. MapCapturePage calls ApplyTemplate instead, but here I rely on the loaded hook, as MapDisplayPage does. I don't recentre on the first pin the way MapDisplayPage does. A test should check three things: markers appear after load when pins exist beforehand, a pin change redraws the markers with each annotation in its Tag, and nothing throws before the template is applied or after detach.